In CMDReadScene, the array holding the split pieces of the scene filename is called `temp`. That name says nothing about what it holds, so the parsing of "name.version.platform" is harder to read than it needs to be. Give the variable a name that reflects its contents, and leave the behaviour unchanged.

The code splits `filename` on '.' into an array named `temp`. It takes index 0 as `sceneName`, parses index 1 with `int.Parse` as the version, and takes index 2 as the platform. The comment above it already describes these as parts of "name.version.platform". The name `temp` hides that structure and suggests a throwaway value. I rename it to `parts` so the indexing reads naturally against the comment.

This is a pure rename inside one method. The split, the indices, `int.Parse` and the assignments stay exactly as they are. The documented edge cases stay the same too: a non-numeric version or fewer than three parts still throws, and dots in scene names are still unsupported. I am not adding validation or changing how errors are handled, because that would change behaviour. The variable is local, so nothing else needs to change. An existing test for parsing something like "track.3.pc" should still pass unchanged.